Handlers for the docking state change events can only see the state a window is moving to. The event args constructors already take the previous state and the affected dockable, but then discard them. Handlers need to read both the old state and the dockable from the args, for example to tell a float from an auto-hide or to cancel a change for one window.

Today both DockingChangedEventArgs and DockingChangingEventArgs accept newState, oldState and dockable in their constructors, yet they store only newState and expose only that through the new-state getter. The old state and the dockable are quietly thrown away. So whoever raises the event already passes the needed data, and nothing at the call sites has to change. The fix is to keep both values in private fields and expose them through read-only properties, OldDockState and Dockable. The names matter because users read them by name. The cancel behaviour inherited from CancelEventArgs stays as it is. I am not adding setters. Handlers should observe the transition, not rewrite it, and the existing new-state property is read-only too. I also update the summary on the changed args so it says it carries both states.

A null dockable is passed through as-is. Whether any raiser actually passes null still needs a look, but the property simply reflects what was given. A test should build each args type with distinct old and new states and a dockable, then check that every property returns exactly what was passed. It should also confirm that Cancel on the changing args still works.